The string comparison helper that the string tests call is named `col`, which says nothing about what it does and makes the tests hard to read. Give it a name that states its purpose, so the tests read clearly. Its comparison results must stay exactly as they are.

The string test calls `Module1.col` and expects 0 for equal strings, -1 when "abc" is compared with "abcd", and 1 when "abd" is compared with "abc". That is an ordinal-style three-way comparison, but the short name hides it. The sibling test files are moving off similar short names at the same time: `ecw` becomes `BStrLength`, `ecy` becomes `RectEquals`, `efx` becomes `GetFrameWindow`, and so on. This test has to follow whatever name the helper gets. I am choosing `StringCompare` because it describes the behaviour and matches the descriptive style of the other new names.

This is a rename only, so the three expected values stay the same. That way the test still fixes the equal case, the shorter-prefix case and the greater case. The `CompareChars` assertions above it already use a readable name and need no change. The helper's definition and any other callers of `col` still need a look so that everything builds against the new name.